Before a simulation starts, the scenario is not checked: steps that cannot run, such as a placing step with no part or keypoint or a robot move with no robot coupling or keypoint, go through unnoticed. The app's scenario builder also cannot read a step's dependency depth from the scenario manager. Both are needed so the app can build scenarios and warn about broken ones, or clean them up, before simulating.

Right now ScenarioManager is one sealed-off class body, and GetStepDependenciesDepth is private static. It computes depth by following only dependencies[0], and its comment warns that a cycle in the dependencies would recurse. I want the pre-simulation check, and the clean-up that deletes the steps it reports, to sit in their own file next to the manager. That file needs the manager's private members, such as sceneObjects, GetRelevantScenarios and DeleteAssemblyStep. Making the class partial gives that access without growing this large file or exposing those members. The scenario builder controller lives in another assembly and probably lays steps out by depth. So I make the depth function public rather than copy it there, which keeps a single definition of depth.

The first-dependency-only rule and the cycle risk stay as they are. Callers now get that behaviour as public API, so it needs a look wherever they pass steps. A test should pin down that an incomplete placing step or robot move is reported and removed by the clean-up, that other step kinds are left alone, and that the depth values match what the manager already computes.